On the vehicle section configuration screen, typing a new distance for the selected sections updates the shared section distance, but the three per-section distance fields keep their old values. The screen should show the new distance in each of those fields right away, so it matches what gets saved.

Right now, when LabelDistanciasSecaoSelecionada is active and a number is entered, the handler writes it only to ModeloApresentacao.DistanciaDasSessoes. SecaoUm, SecaoDois and SecaoTres are left as they were. So after "teclar 2" the model holds distance 2, and the Listar todas as Seções page probably reflects that too. The per-section labels on the current page still show the old values. The fix is to assign valorNumerico to SecaoUm, SecaoDois and SecaoTres in that same branch. That keeps the bound properties in step without adding a separate refresh path. I should still check that these properties raise change notifications and that other branches, such as the quantity entry, are not affected.

The existing test already types 3, touches 4, then types 2. It checks "[3] 3" and the (3, 2) pair in the model. I'll keep the rendered screen in a variable and also assert that exactly three lines read "2 m", which proves each section field shows the new distance. The later reuse of tela for the list page then becomes a reassignment.